Our injection attributes no longer compile against the newer Unity container package. In that package the Dependency, InjectionConstructor and InjectionMethod attributes sit directly under the Unity namespace instead of Unity.Attributes. Every class that uses property or constructor injection, including ServerGrantedSubmission, needs to build against the new package while keeping its current injection behaviour.

ServerGrantedSubmission marks its factory properties (GetDBAclEntryRepository, CreateServerGrantedSubmission, CreateServerRegionalObject, GrantedObject, CreateEctdApplication) with Unity.Attributes.Dependency, and its parameterless constructor with Unity.Attributes.InjectionConstructor. The upgraded Unity assemblies expose these attributes under the plain Unity namespace, so those qualified names no longer resolve. I could simply change the prefix to Unity.Dependency. But this class lives in a namespace beginning with VELTATIA.TRS, and a nested namespace or type called Unity could shadow the root one during lookup. That risk is probably why the old names were fully qualified in the first place. Using global::Unity pins the lookup to the root namespace and avoids any ambiguity. Adding a using directive would also work, but the explicit form keeps each edit local and matches how the attributes were written before.

The same rename is needed across the solution. Other classes also use the InjectionMethod attribute. At least one file has a using Unity.Attributes directive that has to become using Unity. Behaviour should not change: the attributes are the same, only their namespace moves. A useful check is a container resolution test that builds ServerGrantedSubmission through the parameterless constructor and asserts that each Func property is injected rather than null.